The resolution menu breaks when the device reports more screen resolutions than the menu has item slots. Setup, moving down with the keys, and hover dimming all index past the end of the items and throw. The menu should fill its slots with the first resolutions only, and navigation should stop at the last item.

ResolutionManager walks the reported resolutions (the array it fills from, and Screen.resolutions in the down-key and hover code) and indexes `_items` with the same counter. It assumes `_items` has at least as many entries as there are resolutions. When a menu is built with, say, three slots and the platform reports more sizes, three places throw. The assignment loop fails on `_items[i]`. Pressing down past the last slot reaches `_items[_currentIndex + 1]`. The hover-dimming loop in the `state` branch indexes `_items[i]` for every resolution. I won't resize `_items` to match the resolution count, because the slots are authored objects. I'll bound each loop and check by both lengths, so the menu simply offers the first N sizes.

The down check needs both conditions: the current index must be below the last resolution and below the last item. That way a menu with more slots than sizes still behaves as before. The test should build a three-slot menu and check that the third label holds the third resolution. After pressing down three times, the last item should be highlighted (alphas 0.55, 0.55, 1). Validating should apply that size, and no exceptions should be raised.